When a challenge has been rejected, the bet stake is credited back to the player every time that challenge row is shown. Simply opening or refreshing the challenge list keeps inflating the soft-currency balance. The refund for a rejected challenge should be paid exactly once, at the point the player deletes the rejected challenge. The owner's refund on deleting an expired challenge should keep working as it does now.

Right now the rejected branch of the item's setup code calls PlayerIOManager.UserData.AddCurrency with mChallengeData.BetAmount. The same branch sets the refund text and the button state. Setup runs each time the row is built, so every rebuild pays the stake again. That is the root cause. Nothing marks the refund as already paid, and row initialisation is the wrong moment for a one-off credit. The delete callback, OnDeleteChallenge, already runs once per successful deletion, on WebServiceEvent.COMPLETE. It already refunds the owner of an expired challenge, so it is the natural single place for this refund too.

So I drop the credit from setup and widen the condition in OnDeleteChallenge. It now also refunds when mChallengeData.State is ChallengeState.Rejected. The existing expired-and-owner check stays as the other alternative. I'm not checking ownership for rejected challenges. The row's owner is the challenger or, when expired, the first receiver, so I should still look at who can actually see and delete a rejected row. That way a receiver won't also get paid. A test should build the same rejected row repeatedly and confirm the balance doesn't change. It should also confirm that one completed delete of a rejected challenge adds BetAmount exactly once, and that a failed delete adds nothing.